The code that renders a document's pages to images and opens sub-storages inside compound OLE data calls methods with meaningless names. The same goes for the method that sets an embedded package's file name and extension. Anyone reading the image conversion or the ObjectPool handling has to look up each call to see what it does, and the doc comment on page-image conversion repeats one of these names. These methods should have descriptive names, and every caller and comment should use them. Behaviour must not change.

Each ConvertToImage overload creates a PlainTextPageRenderer and calls c_G4N. That method has three forms: document plus ImageType, page index plus document plus ImageFormat (which returns a Stream), and page index, page count, document and type. In the storage code, CompoundStorageNode.c_C3V opens a named child storage, either with the default mode or with a StorageMode. The ObjectPool loop and the OLE object code use it to reach "ObjectPool" and the "_"-prefixed object storages. OleObjectData.c_ZH3 receives the package file name and extension. None of these names say what the method does, and the doc comment on the single-page ConvertToImage mentions c_G4N directly.

I'm renaming them to RenderPages, OpenStorage and SetPackageName. I'm not adding wrapper methods that forward to the old names, because two names for one method make readers wonder which one to use. Every overload of a method has to be renamed together so the overload sets stay intact. Callers in other files must follow, including the OLE object code that opens ObjectPoolName and then the storage for "_" plus the storage name. The compiler will catch any caller I miss. I'll leave other unclear members such as c_LVV and c_N5W alone for now, so this change stays a focused rename.

Nothing about control flow changes. The single-page overload still indexes the returned array with pageIndex and returns null if the array or that entry is null, and the doc comment keeps its wording except for the method name. A test should show that page images and streams come out identical through each ConvertToImage overload. It should also confirm that reading and writing embedded OLE objects through the ObjectPool storage gives the same bytes as before.